The floating tip popup (the TipText label) shows raw localization keys such as "add_friend_success", "sign_too_long", "already_black" or "bind_success" instead of the translated message. This happens on many screens: social, login, startup rollback, charging and month card, main city coupons and service, account binding and registration, and family. Players see internal identifiers rather than readable feedback. Tips should show the localized text for their key. Messages that already arrive as finished text, such as formatted report notices or server replies like "This code does not exist.", must still appear unchanged.

Today, whatever key a caller hands to the tip display goes straight into the TipText label. The social tests pin this down. After adding a friend, the label reads "add_friend_success". After removing a friend it reads "remove_success", and after blacklisting it reads "add_black_list_success". Some tips already look right. The report notice is built with string.Format(Str("report_sucess"), "Friendly") and shows as translated text. So some callers localize before they call the tip, and many others pass the bare key.

I could fix each caller. There are too many of them across many screens, and a new caller would bring the bug back. I would rather do the lookup once, where the tip text is set. The catch is that this path also gets text that is already finished. That includes the formatted report messages, "Month card gold +100", and what look like server strings such as "This code does not exist." or "Your question has been sent.". The lookup probably has to leave a string unchanged when it is not a known key, so those do not break or get translated twice. I still need to check how the string table handles a missing key before I rely on that fallback.

Scope matters too. Buttons such as SHEJIAO_menuAddblacklist still show "already_black", and SHEJIAO_cardAddfriend shows "removefriend" and "already_removed". The title PriceLessThanFourPanel shows "use_coupon_success". Those assertions keep the raw key, so this change covers only the tip label. Other widgets stay as they are for now.

For the tests, every TipText assertion that expected a bare key should instead expect Str(key). That covers the social, startup, login, charge, main city, account and family suites. Tips that already expected literal or preformatted text stay as they are. Together these pin both halves: keys get translated, and text that is not a key passes through unchanged. The button and title assertions keep their raw keys, so the tests also confirm that the lookup did not spread to other labels.